The pension (Previdência) screen now builds its layout in code rather than from compiled markup. Several of its row templates still bind to property names that the view model items do not expose. As a result, the position line, the contribution summary, the "why" note and the state of the "Desfazer o aporte" button come up empty or wrong. These bindings need to point at the names the items actually have, so the rows show their text again and the button follows the screen's write permission.

The row builders in this part of PrevidenciaView bind by string path. The position row reads "Descricao", the contribution row reads "Resumo", and the note reads "Observacao". The undo button's IsEnabled walks up with FindAncestor to the enclosing UserControl's "DataContext.PodeEditar". These names no longer match the items the screen is fed. The neighbouring code-built parts are being realigned in the same pass, for example "PlanosFmt", "SaldoFmt" and "TemPlanosParaAporte". Those parts suggest the position and contribution items probably each expose "Texto", the note is "PorQue", and the permission flag is "PodeEscrever". In Avalonia, a string binding to a missing property fails quietly at runtime and the TextBlock simply stays blank, so nothing on screen flags the mismatch.

I am renaming only the binding paths. Layout, wrapping and the ancestor lookup stay as they are. The lookup still resolves against the nearest UserControl, so if a row is ever hosted inside another UserControl it will read that control's DataContext. I still need to check the item and view-model classes to confirm the exact names. A headless UI test should pin this down. It should load the screen with a position, a contribution and a note, then assert that each TextBlock shows the expected text. It should also check that the "Desfazer o aporte" button is enabled when "PodeEscrever" is true and disabled when it is false.